The black bomb explodes again on every further non-flying contact, so one bomb can blast and play its sound several times. Each blast also leaves empty objects in the scene indefinitely. Each bomb should explode once, and its temporary sound object should disappear afterwards.

Right now `Explode` builds the sound carrier with `Instantiate(new GameObject())`. That creates two objects: the blank one passed in, which nothing ever destroys, and its clone. The timed `Destroy(newA, 2f)` then removes only the `AudioSource` component, so the clone stays in the hierarchy as well. I want to create one `new GameObject()` and destroy that whole object after 2 seconds. This still lets the clip outlive the bomb, which is destroyed after 0.15 s.

The repeat explosions happen because `OnCollisionEnter2D` calls `Explode` for any contact not tagged "Flying". Within that 0.15 s window the bomb can still touch other things. I could add a dedicated bool, but the point effector `pe` is switched on once the bomb explodes, so checking `!pe.enabled` reuses existing state. I still need to confirm that `pe` starts out disabled on the prefab, or no bomb would ever go off. The white bomb has the same two faults and needs the same fix. A test should check that several contacts produce one explosion and one sound, and that no stray objects remain after about 2 seconds.